When a dictation take ends without being finished (it is cancelled or abandoned), the microphone keeps running. Audio can keep flowing into a talk socket that is closing or already gone. Whenever a take ends, for any reason, the microphone should stop before the connection to the engine closes. That way no audio is sent into a dying connection and the mic is never left open.

In the dictation path I subscribe `mic.Data += Heard`, wait on `stop.Task`, and call `mic.Stop()` only when that task yields true, just before `talk.StopAsync()`. When it yields false, the microphone is never stopped here. The `finally` block then tears the take down, and the talk socket probably closes while `Heard` may still be pushing buffers into it. I want to await `stop.Task` into a local, stop the mic unconditionally, and only then, if the take was finished, await `talk.StopAsync()` for the seconds. I won't add a `mic.Stop()` call inside the false branch. Stopping first in both paths keeps one ordering rule and states it once, with a comment explaining why the mic goes first. A test should pin that the mic is stopped on both the true and false outcomes, and that `StopAsync` runs only on true and only after the stop.

Separately, this file declares its own `GetForegroundWindow` and `GetWindowThreadProcessId` imports, duplicating those in `Native`. I'm making the `Native` ones internal and calling them from `Foreground` and from the window-showing code in the other part of `App`. Then the local externs can go, and there is one set of declarations.